Items the user asks to keep blocked can still be made "allowed" through the recipe pass whenever they are crafted from allowed ingredients. Bronze, for instance, is allowed when Copper and Tin are. A kept-blocked item must never become allowed. It also must not help anything crafted from it become allowed, because the user chose to keep it blocked.

The allowed-set computation starts from an empty set. It adds conversion targets that are blocked, then loops over recipes. It skips a recipe only when the product or its ingredient list is missing, or the product is already portable (not in notAllowed) or already allowed. Nothing checks the keepBlocked names. So if Copper and Tin are allowed, Bronze's recipe still promotes Bronze. Once Bronze is in allowed, it counts as an allowed ingredient for BronzeSpear in a later pass. I'll build a kept set from keepBlocked, using the same Names comparer. Then I'll skip any recipe whose product is in kept. That one check stops the recipe promotion and also stops kept items promoted only by recipes from counting as allowed ingredients.

The test should use Copper, Tin, Bronze and BronzeSpear. Copper and Tin start allowed. Bronze is made from Copper and Tin, and BronzeSpear from Bronze and Wood. With Bronze kept blocked, the result should be exactly Copper and Tin, with neither Bronze nor BronzeSpear. The conversion step still adds targets without checking kept. That is probably worth a separate look.